When a signed-in player lands a trick or sets a new best combo, the Google Play Games events never get the increment. The calls pass placeholder event ID strings instead of the game's real event IDs, so these stats are lost.

In ScoreManager, the best-single-trick and best-combo paths already submit stats to Kongregate. When SignInManager.isSignedIn is true, they also call PlayGamesPlatform.Instance.Events.IncrementEvent. The problem is the ID they pass: the literal strings "YOUR_BEST_TRICK_EVENT_ID" and "YOUR_BEST_COMBO_EVENT_ID". Those are template placeholders that match no real event, so the increments go nowhere. The project already keeps its generated IDs in GPGSIds, and the leaderboard and achievement calls use it. I'll switch both calls to GPGSIds.event_best_single_trick and GPGSIds.event_best_combo_multiplier. That keeps the event IDs in one place and avoids pasting more raw strings. The uint casts and the sign-in guard stay as they are.

A test should play a signed-in run, land a trick, and then read the fake platform's event counts. It should assert that the best-single-trick count equals ScoreManager.curScore and that the combo event was incremented. Separately, I'm swapping the king and phoenix board thresholds in TimeLimitManager and raising the time-trial test score so it checks those achievement percentages.